The test kitchen defines level 4 and the second event level with only a single sub-level each, while the other levels have three. A level that grants its key on completion therefore cannot be exercised the way a real level is played. Level 4 should have three sub-levels. A test should show that it is played through all three from the world map and that only the third win awards its key.

In the kitchen scene setup, "level4" holds only "4_1", a customer-count level with a coin goal. "eventLevel2" likewise holds only "e2_1". Levels 1 to 3 have three sub-levels with varied limits, secondary limits and goals. Any test of the multi-sub-level path on level 4 would finish after one win, so it cannot tell "key after the last sub-level" apart from "key after any win". I am giving level 4 a time-limited dishes sub-level with noBurn and a customer-count likes sub-level with noUnhappyCustomer. I am giving the event level two matching sub-levels, so the fixture stays uniform. Making a separate bespoke level would leave level 4 unlike the others and would not test the real map flow.

The test uses a fresh save and marks index 3 as NewLevel through LevelStateManager. It then loops three times. Each pass refills energy via RecoveringTime.Finish, taps the fourth LevelButton, seeds Random for determinism and plays with Kitchen.Play. It then asserts a WinMenu and that Keys grows only when subLevel is 2, then continues back to the World scene. The shared save folder is restored in a finally block so other tests are not affected. The new sub-levels have to be winnable within the 300-second play budget.